The search page crashes with a NullReferenceException when the visitor's session has no name stored. Database failures while loading articles are also swallowed, so the grid just shows empty. The page should load without a name, and show the database error text.

In Page_Load, the code calls Session["name"].ToString(). If the "name" entry is missing, probably because the session expired or the user never set it, that call throws and the whole page fails. I switch to System.Convert.ToString, which returns an empty string for null. The name label is then blank, not an error page. I prefer this to an explicit null check because it is one call and keeps the line's shape.

The objAdapter.Fill call sits in a catch (System.Exception) with an empty body. A failed query becomes an empty GridView1 with no clue why. I catch the exception and write "数据库操作错误：" plus ex.Message into Label1, the same wording the show page uses for its Label3. The connection is still closed and the grid still binds the possibly missing "Article" table afterward. I need to check that binding a null DataSource is harmless and that Label1 is not used for anything else on this page. A test should cover a session with no name and a forced query failure, checking that the message appears.